Nothing checks what happens on Read when the stored signal range code lies outside the SigRange list. The read should stop with the "module not set" message and leave the fields untouched, not fill them from a bad code. That behaviour should be pinned by a test.

Writing with no SigRange item selected stores code 7 − (−1) = 8, which matches no entry in the combo. On the following read, the form should probably treat that as an unset module. It should show "模块参数尚未设置，请先设置模块！" and return before filling any fields. The existing tests seem to cover only valid selections. So a regression here, such as an index out of range or a silent partial fill, would go unnoticed. I only need a test for this, since no production code is changing.

I can reuse the existing helpers. Fill the form, set SigRange's SelectedIndex to −1, click m_button_WriteEEP, clear Sam5, then click m_button_ReadReset. The test should assert the exact message sequence: the write confirmation "参数写入完成！", then the not-set message. It should also check that Sam5 is still empty, which shows the read stopped before writing any fields.